Several administration jobs on users and technicians still throw "not available until this job lands". Some of them, such as the technician-info listing called with only credentials, get no database session from the caller. They should work, each running its work on a session it opens for the caller and closes when done.

This partial class of the administration layer holds NotYet, which builds a NotSupportedException for jobs that are not written yet. The data-source side for users and technicians is now getting real bodies, and some entry points only take SecurityCredentials, with no DBSession. GetAllTechnicianInfos with null credentials is one example. For those I need a single, consistent way to get a session. So I am adding a private generic helper, InNewSession. It opens a session with DBSession.OpenNew(credentials), connects inside a using block, returns the result of the work delegate, and closes the session in a finally block. Writing this open/connect/close sequence inline in every job would repeat it and risk leaked sessions when the work throws.

Two edge cases need care. An exception raised by the work has to propagate, but the session must still be closed. The value returned from inside the using block has to come out intact. The file needs the Credential and DataAccess namespaces imported.

Tests should call the session-less jobs, for example GetAllTechnicianInfos((SecurityCredentials)null). They should check that these return the persisted rows, and that nothing stays open across calls.